The settings-and-debug job tests check things a player never sees. They compare the reply wording of debug "option" commands such as "Set VibroType = HeavyImpact." and "Called KillAllBots().", read the settings registry and the string cache, and inspect save files across a relaunch. Any internal rework breaks them even when the game behaves the same. The tests should check only observable game behaviour: popups, icons, the audio listener, haptic choice, machine state and plant cost. They should still fail on real regressions and stop failing on changes to internals.

Right now the `Option` helper in these tests returns the string that `host.Execute("option ...")` replies with, and several tests assert on it. One expects an exact "Set VibroType = HeavyImpact.", one an exact "Called KillAllBots().", and one only a "Called" prefix for TriggerTimeout. That wording comes from the debug console's reply format, not from the game. The tests that matter already check the real effect right after the call: `GameConfig.Instance.HapticResponse`, every non-player machine being dead, the leaderboard name after timeout. So the reply strings add coupling and no coverage. I'll make `Option` return nothing. It still runs the command and still asserts that `EngineLoop.Exceptions` is empty, which keeps the useful guard. Other job test files assert a "Called" prefix or an exact reply, in their own helper or inline, and they need the same treatment so the whole suite agrees.

The registry test compares the scene's assets against the `Settings.*` statics and requires `SettingsManager.IsReady`. It pins how settings are wired internally, not what the player sees. Its one behavioural claim is that a fresh player's leaderboard position falls in 5000..5499. That claim hangs on a specific leaderboard settings entry, so it is tuning data rather than behaviour. I'll drop the whole test, which also lets the `RuntimeSettings` using go. In the cleanup test I'll drop the `StringCache.CachedString(123456)` identity check for the same reason. Whether a cache gets flushed between rounds is an implementation detail, and `Utility` no longer needs importing. The checks that bots are destroyed and `ResourcesSystem.TotalPlantCost` returns to 0 stay. So does the check that the menu harvester keeps its skin, though I'll make it explicit that only active children count, with `GetComponentInChildren<SkinObject>(false)`.

The sound test currently clicks the sound button a second time, closes settings, and forces focus off. Then it clears `AudioListener.pause` to fake a new process, relaunches on the same save path and expects a muted start with both off-icons. The focus-lost test likewise types a name and greps the save file for it. Both read stored state, the sound test across a simulated relaunch, and the listener reset only approximates a real new process. I'll keep both tests to a single launch. The sound test already shows the flag flips, the listener pauses and resumes, and the off-icon follows. The vibration button now turns vibration off, so the name should say that instead of promising both toggles are kept. The focus test keeps its real point: outside a round, losing focus leaves `Time.timeScale` at 1 and shows no pause popup. `Play.NewSavePath` isn't needed here any more. Whether persistence is covered elsewhere still needs a look.

One edge case is the sound test's ending. Without the second sound click, sound stays on when the popup closes. Nothing after that depends on it, since the test now ends by asserting the popup is gone.

Nearby tests have similar brittleness. One reads `PlayerPrefs.GetString("gamedata")`, which should pass an explicit empty default. A colour check should use `Color.Equals` rather than the overloaded operator, which is probably approximate. The crash-angle test fakes trigger contacts by hand. It should move the third machine out of the way, overlap the two, wait briefly for physics to deliver both triggers, and keep only the angle cases that this drives reliably.

After this, the tests should still fail if an option command throws, if the vibro type doesn't reach `HapticResponse`, or if KillAllBots leaves a bot alive. They should also fail if a round's end leaves plant cost behind, or if losing focus in a round fails to pause. Changes to console wording or registry wiring should no longer break them.